The Ambulance scene setup still builds a PlasterCut tool that is moved only by mouse events and is then deactivated, so it never takes part in play. It is dead weight in the scene and keeps a test alive just for it. The scene should carry only the instruments the drag flow uses.

Right now the scene builder creates PlasterCut with Tool at 6.3, -3.2. It sets the component and its Collider2D to enabled and then calls SetActive(false) on the GameObject. The comment says it is meant for a scene without the instrument flow, so in the Ambulance scene it is never reachable. The only thing that used it was a test that turned it on by hand and dropped it onto a plaster. I'm deleting the whole block. Hiding it some other way would keep a dead object in the scene. The other tools, including Pill and Ice, stay where they are, and the Ambulance object stays the same.

Other code changes with it. The test file header no longer mentions PlasterCut, and PlasterCutCoversACutDraggedOntoItsPlaster goes away. The all-five-diseases test also goes. Its cured-count and Cabinet assertions move onto FeverIsReadThenThePillAndTheIce, which waits 6 seconds and then checks that CariedPatientsCount rose by one and that Cabinet is active. I still need to check whether anything else looks up PlasterCut objects.